In the match-search loop, the local names `indices` and `tempo` say nothing about what they hold. `indices` holds one board index and `tempo` is the newly created element. Give them clear names so the search code is easier to read and maintain. Behaviour must not change.

The breadth-first search dequeues an element, calls ElementObj.FindMatches for the next state, and loops over the returned indices. For each one it builds an ElementObj one level deeper, enqueues it, appends it to returnList and records the index in itemsClicked. The loop variable is called `indices` even though each value is a single int index. The new element is called `tempo`, which sits awkwardly next to the outer `temp` and invites confusion between the two. I'm renaming them to `matchIndex` and `newElem`. Both are local to the foreach, so no other code refers to them.

This is a pure rename. Enqueue order, the Level + 1 depth and the itemsClicked bookkeeping all stay as they are. I'm leaving `temp` alone to keep the edit narrow, though it could get the same treatment later. The same kind of cleanup is going through the input and screen-setup code. A test only needs to confirm that search results are identical before and after, with the build still compiling.